The data contract types sent by the service do not agree on an XML namespace. The QC test settings classes use one namespace, the task and result types use a second, and the configuration, user and grid types use a third, and none of them is the company's published services namespace. Clients that build their contracts against the published namespace cannot match elements, so members arrive as missing with no error. Every serialized type, in this file and elsewhere, should use the one published quamero services namespace, so that the service and its clients agree on a single contract.

Every test settings class in this file, from BlackFrameTest through ForceColorSpaceTest, has a DataContract attribute with the same namespace literal, and that literal differs from the ones on Task, TaskAlert and the DetailParams hierarchy and from the ones on Setting, Role, GridConfig and the other configuration types. The summary on BlackFrameTest already names the risk: the namespace has to match exactly on both ends, or the DataContractSerializer fails to match the elements and the members deserialize as missing. The serializer raises no error here. The values come through as defaults.

The cause is that the namespace was never centralised. Each group of types got its own string, so the contract is split across three schema namespaces, and a client generated against the company's real namespace does not line up with any of them. Adding an alias or a second set of attributes would not help, because a DataContract type has exactly one namespace. The fix is to move every type onto the single published namespace.

I considered defining one shared constant and referring to it from every attribute, since the attribute argument only has to be a compile-time constant. I am staying with the literal string in each attribute for now. The surrounding files all state it inline, and changing how it is expressed in the same step as changing its value makes the review harder. A test that checks consistency will guard against drift later. The per-type attribute also stays, and I am not relying on an assembly-level contract namespace mapping. That keeps each class self-describing, which the existing comments clearly value. The odd indentation on BlackFrameTest and its DataMember orders are left alone. Only the namespace value changes, so member names and the wire order stay as they are.

This is deliberately a breaking wire change. Any client still compiled with one of the old namespaces stops matching once the server moves. The client-side copies of these contracts therefore have to move in the same release, and that still needs a look wherever they live. The same applies to anything else that spells out a namespace: ServiceContract attributes, binding or config files, hand-written XML, and any stored serialized blobs, which probably cannot be read back as they are. The places that are easy to miss are the nested types inside GridConfig (the HostStatus enum and the Status class) and the CollectionDataContract on TaskAlerts, because each of those carries its own namespace separately from its outer type.

In this file the change is mechanical. Every DataContract attribute gets the shared namespace, and nothing else about the classes changes. The matching edits to the task, alert, configuration and grid types follow the same pattern. Before I call it done, I want a search across the whole project that finds no remaining occurrence of the three old namespace strings.

A test should use reflection to enumerate every type in the assembly that has a DataContract or CollectionDataContract attribute, including nested types and enums, and assert that each one declares the same namespace. A second test should serialize a representative test settings object, such as FreezeFrameTest with non-default values, and a Task containing a DetailParams subclass. It should check that the root element's namespace is the shared one, then deserialize with a client-side contract and confirm that every member comes back with its value instead of a default. That second check is the one that catches the silent failure the class summary warns about.